The coroutine helper classes behind the `spikes` component and many other behaviours have meaningless two-letter names like `dh`, `di`, `dj` and `dk`. That makes it hard to tell which routine raises or lowers the spikes. Every routine should get a descriptive name, and gameplay must stay exactly the same.

Today `spikey`, `comeUp`, `comeDown` and `comeDownAndDestroy` each build a helper from the CompilerGenerated namespace and return its enumerator. The helpers are `dh`, `di`, `dj` and `dk`. Nothing in those names says what they do. `di` sets `spikeyStatus` to true and moves the mesh up by `meshHeight` over ten frames. `dj` moves it down the same way and then sets `spikeyStatus` to false. Because the letters are close together, it would be easy to wire `comeUp` to the lowering routine by mistake. That is the real risk in this rename.

I'll name each helper after its owning class and method. The constructors and the `self_` field keep their shapes, so each call site only changes its type name. The same treatment applies to the other behaviours that follow this pattern, such as `levelEnd`, `platform_movement`, the enemy spawners, `bullet` and `cameraHelper`. A test should pin down that `comeUp` still raises the mesh and makes it harmful, and that `comeDown` lowers it and makes it harmless.